The two autosave capability queries on the application object report each other's flag: asking about autosave at restart answers the interval question, and the reverse. Also, the exit-list fallback growth reserves too little room. Both should report and allocate correctly.

SupportsAutosaveAtRestart and SupportsAutosaveAtInterval both read the same int at index 43 of the CWinApp object. Right now the restart query masks 0x8 and the interval query masks 0x4, so the two capabilities are crossed. I am swapping the masks so restart tests 0x4 and interval tests 0x8, which is how I read the meaning of those bits. SupportsApplicationRecovery reads the same field and I am leaving it alone. A test should set each bit alone and check that only the matching query returns nonzero.

In the exit-list growth path, the fallback ReAllocHGlobal sizes the block as *__pexit_list_size * 4 + 8, which leaves room for only two more 4-byte slots. I am raising the padding to + 16. I still need to check this against the primary allocation attempt and against how many entries the later code writes through posterior, and the size it then records. The rebasing of posterior and first onto the moved block stays as it is, and so does the -1 return when the call throws. A test should drive the fallback path and append entries past the old capacity without overrunning the block.